When equipment is set up from a balance record in the movement reports, the product and variant copy options do not follow the configured settings. The code only checks whether certain fields exist, so the copy behaviour depends on the database schema rather than on what the user turned on. Separately, the repair-rate calculation never sees a repair's install or removal date, so it falls back to a 100 rate every time. Both problems should be fixed: copying should follow the stored switches, and the rate should be based on the real dates.

In the equipment branch of MovementReports, copyProduct and copyVariant are each built from two FieldExists calls against MainConnection, using keys read from the string table. That answers a schema question, "does this field exist," when the flags are meant to say whether a stored option is enabled. On any database where those fields exist, both flags are always true, whatever the user configured. I'll read each key with GetSettingBool instead. Each flag still needs both of its keys to be true, so the AND logic stays. AssignmentForm3 sets keyEnabled and ownerEnabled from the same four keys using ColumnExists, and it has the same problem. It needs the same change so the grid columns and the copy behaviour agree. I also want to check other places that read these keys.

In the repair routine, installDate and removalDate come from GetStringScalar, and the result is cast with `as System.DateTime?`. If that method returns a string, which its name suggests, the `as` cast always gives null. Then installDate.HasValue is never true, and SetRepairRate is always called with 100d. I'll switch both reads to GetDateScalar and keep the same query text and default argument. I'm keeping the `as DateTime?` cast, because a missing or null date should still produce null and take the 100 branch, which is the right result when there is no install date. I need to confirm what GetDateScalar returns when no row matches, so the null path still works.

Tests should cover four cases. A settings table with the switches off must give copyProduct and copyVariant false, even when the fields exist. Only both keys on should enable each flag. A repair with an install date must not get the 100 rate. A repair without one still must.